The generated request wrappers, such as ClaimSeasonTierRequest's End method, pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The interop call now takes that slot as an `out` parameter, so these wrappers need to compile against it. This is probably a build break, not a behaviour change.

Each static End method declares a zeroed exception pointer and puts the builder pointer into a one-slot argument array. It calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the target, because the call is static, then hands the exception to `RaiseExceptionIfNecessary` before wrapping the result in an `Offset`. The wrappers pass the exception with `ref`, which only fits if the parameter is declared `ref`. If `il2cpp_runtime_invoke` now declares it `out`, the call site must say `out` as well. The native side is what writes the value, so `out` also states the intent more accurately.

The fix is a one-word change at each call site and nothing else. The pre-initialisation to default can stay; it does no harm. The same edit is needed in every generated request type: crew, inbox, shop, season and others. Probably more files are affected than I know of, so I should search the project for `ref` passed to `il2cpp_runtime_invoke`. A successful compile is the main check. A test should confirm that a native exception is still rethrown and that a normal call still returns the wrapped offset.